The stamp duty (YH018) gateway flow is only exercised with a single purchase contract. Real returns often carry several taxable documents under the same levy item 10111; a 购销合同 and a 财产租赁合同 together is a common case. I need the whole flow to handle such a return correctly: draft, send, unpaid list, receipt page, 印花税税源采集 edit, and the correction that replaces the return. Each document should keep its own row, and tax due should appear once per levy item. What is owed after a correction should be the corrected total less what was paid, counted once, not per row.

Right now the gateway test's draft helper, SaveYH018, types one figure into sheet 061017018: the purchase contract amount in row 1, column 1. That yields 150 on 500,000 at 0.03%. Everything downstream is checked against that single document. The unpaid list is "10111:150.00", the receipt label is "￥150.00", and the 3009 correction's sbxxGrid is checked against the same figure. The correction sheet 161001003 is asserted to hold exactly one row in DataTableZH, 800,000 with 240. The code table DM_GY_ZSPM the test creates knows only 101110101 购销合同.

A return with one levy item and one document cannot show whether the code groups by levy item or by document. Both give the same numbers. The risky case is two documents of the same zsxmDm, 10111. There the unpaid entry, the correction grid and the amount owed after correction must aggregate over the item, while the source rows must stay separate. I suspect the correction path either collapses the two source rows or subtracts the paid 250 once per row. I still need to check exactly where in the supporting code that happens. Either way, the flow has to be driven with two documents before I can trust it.

To get a second document, I'll give SaveYH018 an optional lease argument that defaults to zero. When it is non-zero, the helper types it into row 5, column 1 of the same sheet, the lease contract at 0.1%. A default parameter keeps every other caller of SaveYH018(account, amount) unchanged. A separate helper would mostly duplicate the plugin copying and report opening. When lease is zero the helper does not touch the cell, so the existing single-document drafts are built exactly as before. This stamp duty test then passes 500,000 and 100,000. The expected draft Se becomes 250, which is 150 plus 100. The unpaid list should still carry one entry, "10111:250.00", not two, and the receipt label should read ￥250.00.

The source collection step (2004) lists the return's documents by their 征收品目. So the code table the test creates also needs 101110105 租赁合同 under 10111; otherwise the lease row has no name to resolve against. The edit still only changes the purchase contract to 800,000. The lease should ride through untouched.

In the correction, sheet 161001003 should now hold two rows in DataTableZH. I'll compare the flattened jsyj/ybtse pairs in order: 800,000 and 240, then 100,000 and 100. That pins both that the rows stay distinct and that the unedited lease row keeps its own basis and tax. The correction's prefilled grid from the bureau query should read "10111:250.00", the paid return's tax counted once for the item.

The key check is what is owed after the correction is sent and received. The corrected total is 340 and 250 was already paid on the return, so 90 is owed. That difference must be computed over the levy item as a whole, once. Subtracting 250 per row, or comparing per row against an aggregated payment, would give a wrong or negative figure. I'll state 340 minus 250 in the comment beside the send, so the expectation is readable where the result is asserted.